On Linux, opening a finished Smart Documenter document, the help PDF, or a Word document does not work. These paths hand the bare file name to the process launcher, and that only works on Windows, where files open through their associated program. Like the external image view, they should open through the desktop's opener on Unix and stay unchanged on Windows. Tests should confirm which file gets handed over.

Today `ribbutShowImageExtern_Click` is the only path that checks `PlatformID.Unix` and calls xdg-open with the quoted file name. The help button, the Smart Documenter Word base and `WordBase` still call `Process.Start` with just a file name. Off Windows, that tries to run the PDF or docx as a program, so nothing opens. The help-button test only asserted that any `Win32Exception` was not error 2. I'd rather not copy the platform check into four places. So I'm moving it into one shared helper on `ControlTools` that returns the `Process`. The Word classes assign `WORDApp` from its result, so returning the process keeps their assignments compiling. The image handler also shrinks to a single call. Quoting the file name matters because names like "ZenviTia Doc.pdf" contain spaces.

In this Smart Documenter test I put a fake xdg-open script first on PATH. It writes its first argument to opened.txt. After the form is disposed, the test polls up to 100 times and calls `UI.Pump` between checks, since the opener runs asynchronously. Then it asserts that the path matches `docx` exactly. PATH has to be restored in the Finally block next to `XDG_DESKTOP_DIR`, so later tests don't pick up the fake opener.